The alarm fires only when a timer tick lands exactly on second 0 of the alarm minute. If a tick skips over that second, the alarm never goes off. Typing bad alarm text also wipes the stored hour and minute to zero, even though the box shows the old time again. The alarm should fire once on the first tick in its minute, and rejected text should keep the previously accepted time.

The tick handler checks `DateTime.Now.Second == 0` once the hour and minute match. A timer tick arriving a little late can step from second 59 straight to second 1, and then the alarm misses its minute entirely. Instead I'll track the whole-minute count, Ticks divided by TicksPerMinute, in a `lastMinute` field. The alarm plays when the current minute differs from `lastMinute`, and `lastMinute` is updated at the end of every tick. The field is set even while the alarm is off, so turning it on mid-minute doesn't fire it immediately. However, the very first tick after startup inside the alarm minute will fire. That case is intended, and I can use it in the test.

In `setAlarm`, the reject path currently zeroes `ahour`, `amin` and `aAmOrPm` while restoring only the text. I'll capture the old values at entry and restore them on every failure path. Snooze adding past 60 also only carries once, so I'm turning the `if` into a `while`.

The tests should pin down two things. First, starting the form set to the current minute, outside second 0 and away from the minute's end, starts playback within a tick; the progress bar maximum becomes 750. Second, each bad string, including a non-digit minute, leaves `ahour` at 6 and `amin` at 15.